The method cache builds keys for immutable arguments from their hash codes alone. Two different values with the same hash code, such as colliding strings, get the same key, so a call can return a result cached for a different argument. Cache keys should tell distinct immutable argument values apart reliably, and should be the same whatever the current culture of the calling thread.

When an argument is of an immutable type, the key builder appends only `arg.GetHashCode()`. Hash codes collide, so two distinct strings or numbers can yield identical keys and the cache hands back the wrong result. There is also an earlier branch, under the outer condition, that checks for `IEntity` first. There, immutable values fall through to the generic else, whose own comment warns that hash codes collide. I want both places to produce the same unambiguous form for immutable values, so I'll put it in one helper that both branches call.

The helper appends the value's text, formatted with `CultureInfo.InvariantCulture` so decimals and dates don't change with thread culture, and treats a null string as empty. The text is preceded by its length with '|' separators. Without the length, adjacent arguments could run together, for example "ab"+"c" against "a"+"bc". I keep the hash code in front as well, so keys still differ even when two values happen to format to the same text. The comment about null arguments needs rewording because the key for 5 is no longer just its hash. Tests should check that colliding strings get different keys, that splitting text differently across arguments changes the key, and that keys stay stable under a non-invariant culture.